In the display device operation definition, the local variable holding the Intel ManageableUpdatePackage registry key is named `createMupRegKey`. That reads like an action or an operation rather than a key. It should be renamed so the code describing the MUP registry setup reads clearly.

The code builds an HKeyLocalMachineKey for SOFTWARE\Torritix\ManageableUpdatePackage\Intel in the 64-bit registry view. It stores it in `createMupRegKey` and passes it to each CreateRegistryEntryOperation built in the loop over the StringRegistryEntry array. Those operations run with ExecutionOrder -100 and belong to the `_groupCreateMupRegKey` group. The variable's name echoes that group name and the operation's verb, but the value is just the key location. So a reader could take it for an operation, and I want a noun-like name such as `mupRegistryKey`.

This is a local rename only. Its two uses are the declaration and the constructor argument. I leave `_groupCreateMupRegKey` alone: that name describes a group of create operations, so the verb fits there, and renaming it could reach code I'd have to check first. Behaviour stays identical: the same key, view, entries, order and group. No new test is needed. Existing tests on the installation operations should pass unchanged.